On the maneuver configuration page, adding, removing or reordering user signals or triggers is lost when the page is closed, unless some other property of the configuration was also edited. Edits to these lists should count as modifications, so that they are copied back to the source configuration like any other change. Loading the page must not count as a modification.

Today isModified is set only in SourcePropertyChanged, which handles property changes on the configuration. The save path returns early when isModified is false, and only otherwise calls CopyManeuverConfiguration from tempManeuverConfiguration to sourceManeuverConfiguration. The comments state this outright: list changes do not set the flag and stay as they are. So a session where the user edits only the UserSignals or Triggers lists ends without copying anything back. UserSignal_ViewModels_CollectionChanged and Trigger_ViewModels_CollectionChanged already fire for these edits, so they are the natural place to set the flag.

I set isModified = true at the top of both handlers, guarded by !onLoad, because filling the view-model collections while the page loads raises the same events and must not mark the page dirty. I could instead always copy back and drop the flag, but the copy-back is skipped on purpose when nothing changed, so I keep the flag and widen what sets it. I also update the comments in SourcePropertyChanged and the save method to say that list edits set the flag. I still need to check that onLoad is true for the whole load, including the initial population of the collections. Tests should cover two cases: a list-only edit is copied back, and opening and closing the page with no edits leaves the source untouched.